Calls that pass a data-access mode still reference DataAccessingType through scattered, inconsistent namespaces. Classes, Enums, ViewData, Types and even CamraDAL all appear. This file's technicians-group cleanup should name the enum by its single shared location, so the project builds consistently and keeps running the same query.

In this tools form, the cleanup step reads TechnicalsGroup for the internal receiver's Mc_Account row through SpFun.GetNumber. It passes Classes.DataAccessingType.ExecuteForceOnGarbageConnection. When the result is above zero, it nulls TechnicalsGroup and TechnicalsGroupWord together. The enum is being consolidated under the Dalratra namespace, and sibling files are moving from Dalratra.Classes, Dalratra.Enums, Controls.ViewData, Types and CamraDAL to Dalratra.DataAccessingType. The Classes-qualified reference here probably stops resolving once that happens.

I fully qualify the reference as Dalratra.DataAccessingType, matching the other call sites, rather than relying on a using alias. Other files mix both styles, and the explicit name is unambiguous. I also add a using for Dalratra.Classes, which seems to match that sibling form. The existing Classes.SpFun and Classes.DataFunctions prefixes still resolve, so I leave them alone. The member ExecuteForceOnGarbageConnection must still exist under the moved enum, and that still needs a check. A build is the main test. Beyond that, the same query and update should run under the same greater-than-zero condition.